In the item shop, confirming the second buy prompt on a goods card does nothing, so grenades, medkits and airstrikes cannot be bought outside battle. It should behave like the battle's buy prompt. Grenades and medkits cost 40 diamonds and give 4 grenades, 1 airstrike and 2 medkits. Airstrikes cost 4500 gold and give 3. If the player is short of money, the top-up page should open.

TopBar already holds the purchase state: it records `addType` when a goods card asks for a purchase, shows `promptUI`, and has the currency and item helpers `OnGold`, `OnDiamond`, `OnGrenades`, `OnAirstrike` and `OnMedikit`. So I'll put the confirm handler here rather than copy the battle prompt's logic. That logic lives with the battle scene and is probably not loaded in the menu. The handler matches `addType` against the three item names and returns for anything else, so a stray card can't spend currency.

The check is a strict less-than. Exactly 4500 gold or 40 diamonds is enough to buy. When the player is short, I set `TopUpUI.type` to 1 for gold and 2 for diamonds before showing `topUpUI`, so the page opens on the right currency. A successful purchase also raises the purchase counters `GMSL`, `GMHL` and `GMYL` by the granted amounts. I save all three, which is harmless when only one changed. Tests should cover both paths: currency is deducted, item counts and counters rise, and the balance stays unchanged with the top-up page opened at the right type when one unit short.